When saving an edited line in the goods disposition editor fails, the editor no longer counts as changed. Switching rows or leaving gives no unsaved-changes warning, and the typed values are quietly lost. An insert that does not go through can also be reported as a success. Answering "No" at the unsaved-changes prompt can try to restore a grid row that does not exist. A failed save should keep the edits flagged as pending, and the save should report its real outcome.

IsKompanijaChanged compares objekt, the selected vw_DispozicijaRoba, field by field against the form controls. In the update branch of the save method, objekt probably already holds the typed values by the time service.Update is called. If Update throws, the catch only sets objekt to null for inserts. For an update, objekt keeps the new values, so the comparison finds nothing different and the user can move on without a prompt. In the insert branch, the path that sets objekt to null without adding it to objekti then falls through to return true, which the caller takes as success.

I can't get "changed" back from the comparison alone, because the baseline object has already been overwritten. Reloading the original from the service inside the catch would need another round trip, and that could fail too. So I'll add an updateFailed field. The catch sets it for the update case, a successful save clears it, and selecting a new row in the grid resets it. IsKompanijaChanged returns true while it is set. The insert branch that nulls objekt should return false so the caller shows the failure.

Separately, when the user answers No and gridChange is set, selectedIndex may be negative. Assigning it would clear the selection rather than restore it, so I'll only assign when it is zero or more.

Tests should cover four things. After a failed update, switching rows must prompt. After a successful retry, it must not prompt. The failing insert branch must report failure. Declining the prompt with no previous row must leave the selection alone.